The stream classes in the Cache client track the unread byte count in a field named `available_Renamed_Field`. The name says nothing about what the field holds, and it sits awkwardly beside the `available()` method that returns it. It should get a clear name that says it is the count of bytes still left to read, used the same way in the base class and every subclass. Behaviour must not change.

The abstract stream base declares `internal int available_Renamed_Field` next to `size`, `maxStreamSize` and `closed`, and `available()` simply returns it. Every concrete stream sets it from `size` on setup, or to -1 for a null source. It is counted down after each read, and it is zeroed in `close()`. The read paths all share the same guard: return -1 when it is at or below zero or when `maxStreamSize` is zero, and clamp `len` to it. The field means "bytes left to read", so I'm renaming it to `remaining`. That describes the countdown directly, and it no longer clashes with the `available()` method name, which has to stay because callers use it.

This is a pure rename, so every reference must move together. That means the declaration and `available()` in the base, the in-memory stream's constructor, fetch and close, and the server-backed stream's two header reads, both fetch methods and close. Because the field is `internal`, I still need to search the assembly for any other user before building, or the build will break. Semantics must not shift. The -1 sentinel for null data, the `<= 0` guard and the per-read decrement all stay the same. Existing tests on `available()` values after construction, partial reads, the `maxStreamSize` cap and close should keep passing unchanged.